The stock-takes list window has a "Nova inventura" button, but pressing it does nothing, so a new stock-take cannot be started from the list. A user should be able to choose the warehouse and which articles to take (for example, leaving out articles at zero stock). The stock-take card should then open in add mode, filled with those articles at their book stock. Once the card is saved, the list should refresh and show the new stock-take. Today the user has to leave the list and start a stock-take some other way, which breaks the warehouse workflow.

Right now frm_RM_INVENTURA_Administration loads stock-takes through LoadData, refreshes them from btnFind, and hands one back or opens it from the grid. btnNew has no handler, so the button is dead. What I need is to chain the pieces that already exist. First comes frm_RM_INVENTURA_CHOSE, which I seed with the list's current warehouse (m_Filter.SKLADISTE_ID and SKLADISTE) and today's date. If it returns OK, I create frm_RM_INVENTURA and call SetMode(3) to put it in add mode. The chosen filter then decides what goes into the card.

If the user asked not to load articles (m_ARTICALS_NO_LOAD), I pass an empty table to LoadasakladisteData. Otherwise I run frm_BASE_DB_Get action 625 with that filter to get the stock list. When it succeeds, I hand the DataTable to LoadLista together with the zero-stock and "found equals actual" flags. When it fails, I show frmGet.m_bw_ErrMess.

After the card is shown modally, I call LoadData again only if ISChanged is set, so a cancelled card does not reload the list. Every dialog is disposed once it is done, and the whole handler sits in a Try that reports errors through SHOW_EXCEPTION_MESSAGE. I am reusing the existing chooser and the 625 query rather than building the query here, so the rules for leaving articles out stay in one place.

LoadLista also needs a change. It currently calls RunWorkerAsync before ShowDialog on the progress dialog. When the card runs on a module's thread, the worker's progress and completion events probably arrive on another thread under Mono. So I start the worker from the dialog's Shown event, and in the ProgressChanged and RunWorkerCompleted handlers I use BeginInvoke to pass each event to the dialog's thread whenever InvokeRequired is true. Otherwise the completion handler might try to close the dialog before it is up, or from the wrong thread.

The test should pin down the following, running on a module thread. The chooser refuses to continue without a warehouse. After the warehouse is picked and zero stock is excluded, the card shows both articles at their book stock of 10 and 5. Setting counts of 9 and 5 and saving sets ISChanged. The list then contains the new stock-take, and the messages shown appear in the expected order.